The Oracle driver code downcasts ADO.NET base types (DbParameter, the data reader) to provider types by first casting to object. That routes around the compiler's type check and makes simple casts harder to read. Use plain direct casts instead, with identical runtime behaviour.

Right now IsRecordsetTypeParameter and AssignParameterValue cast the incoming DbParameter with (OracleParameter)(object)param. The intermediate object hop does nothing useful here: OracleParameter probably derives from DbParameter, so a direct downcast compiles. It also fails in the same way at runtime, with InvalidCastException when the argument is some other provider's parameter. The comment in IsRecordsetTypeParameter already documents that throwing behaviour, so it stays accurate. The double cast mainly hides intent. It would also silence the compiler if the types ever stopped being related.

The same pattern appears in the sibling driver for the other Oracle provider and in the field-persistence helpers (GetSpecificDbType, the reader cast to OracleDataReader). I'll change them all together so the style stays consistent. The null guard stays ahead of the cast. A test should check three things: Cursor parameters are still reported as recordsets, null still returns false, and a non-Oracle DbParameter still throws InvalidCastException.